The AddEditDefaultHfmRequestViewModel class keeps its CoyId validation rule and its save logic in the same file as the property wrappers and change hooks. This makes the custom behaviour hard to find and easy to lose when the file is reworked. I want that logic kept in its own part of the class. Validation and saving must behave exactly as they do today, like the other view models being reorganised the same way.

Today the class holds everything in one file. The wrappers, the OnDhmHfmC3Changed hook and the success messages sit next to AddValidationRule and ExecuteSave. AddValidationRule registers a check on CoyId: null, empty or whitespace gives "Entity name is missing.", and any other value clears the message. ExecuteSave calls SSFinanceAPI.SaveDefaultHfmDetails. It returns null when that reports false; on true it returns an UpdateResponse whose Result is the same entity instance that was passed in. I plan to mark the class partial and move these two members into a companion partial file. RiskAssessmentOfficeReviewViewModel, UnplannedWorkOrderDetailViewModel and VesselPropellerPitchViewModel get the same split. I prefer this to a base class or helper because these are private and protected members tied to this one type, and a partial part can still reach them unchanged.

The new part must use the same namespace and class name, and it needs the usings for Task and CancellationToken. AddValidationRule is private, so whatever calls it, probably the constructor, still compiles across parts, but I need to confirm that caller still exists. ExecuteSave must keep its override signature and its null-on-failure result. Tests should check that whitespace and empty CoyId give the message and a real value clears it. They should also check that a false save result yields null and a true one returns the original instance.